The practice-button test runs the relay client with the same script as the plain run, so it never checks a press made before the main world has the hero enter the court. That press should find the target stopped and turn it on, with the drill ending where the plain run of that script ends.

Right now PracticeButtonPressedBeforeTheCourtStopsTheTargetDoesNotKeepItStopped loops over two runs, plain and with "--relay", "4". Both use the practice seed and script, and both expect the result at frame 492. The press in that script is at 300, so the relay run only repeats what the plain run already shows. The risky case on the relay client is a press so early that it is made before the main world has the hero enter. When that press runs, it has to decide from the target as the court has already stopped it, and nothing checks that.

I want a script with a press at 5, which I'm calling practice_early, run against the practice seed. Battle.RunHost takes one name for both the seed and the script, so I'll let it accept "seed script" the way a README row names a run. It splits on a space and uses the first part for the seed and the last part for the script, so single names behave as before. The plain run keeps its 492 assertion. The relay run with the early script should end at 225, which is what the plain run of that script gives. I still need to confirm the practice_early command file exists in the data directory.